The WCDMA monitored-neighbour cell name and distance composer no longer compiles. It sits in the NORRIRA.InformationElement namespace, and its bare references to InformationElement are not taken as the class that provides IsNotNullAndInContext. Other composers in the same namespace hit the same error. I want this composer to build again and keep its current behaviour. It should still skip sending a name or distance list that equals the latest in-context one. It should still send an out-of-context element only after an in-context one. Neighbour-cell refinement cannot ship until this builds.

Each of the four methods guards on InformationElement.IsNotNullAndInContext(...). CreateWcdmaMonitoredNeighborCellNameIfChanged and CreateWcdmaMonitoredNeighborCellDistanceIfChanged return early when the latest element is non-null, in context, and ListComparer.CompareEnumerables gives 0 against the new list. The two OutOfContext methods create and Send a new out-of-context element only when the latest one is in context. The problem is name lookup. Inside namespace NORRIRA.InformationElement, the simple name InformationElement binds to that enclosing namespace before any class of the same name. So the static call no longer resolves to the helper class.

I will fully qualify the call as Domain.Refinement.InformationElement.IsNotNullAndInContext. From inside NORRIRA.InformationElement, that name probably resolves through NORRIRA to the refinement domain's class. A using alias or a global:: prefix would also work. Renaming the namespace would be far more invasive. The sibling composers for CPICH Ec/No, RSCP, detected-neighbour UARFCN and the UTRAN serving-cell elements are being fixed with the same explicit qualification, so I keep this file consistent with them. Those files also refer to identities as InformationElementIdentity.X rather than through a ServingCell sub-scope. This file's attributes are not in the hunks I am editing, so their form still needs a look. Other composers that use the bare name will need the same fix.

Behaviour must not change. The null check, the in-context check and the list comparison stay exactly as they are. Only how the helper is named changes. A clean build is the first check. Tests should then pin down four cases. Sending an equal list twice while in context emits once. A differing list emits again. Calling the OutOfContext method twice in a row emits a single out-of-context element. Calling it when nothing has been sent yet emits nothing.